Under a culture that writes decimals with a comma, such as German, the screener's filter criteria can put comma decimals into the generated SQL WHERE clause, and that SQL then breaks or filters wrongly. The SQL should always use a point as the decimal separator. What the user types should still be read the culture's way, so "1,50" means one and a half.

This is a test-only addition covering how filter criteria build their SQL fragments. The moving-average criterion turns a percent such as "5" into a multiplier on finvizdata.[Price]. The PEG ratio criterion turns a LessThan value into a bound on [PEG Ratio]. If a number is formatted with the current culture when the fragment is built, de-DE would write "0,05" or "1,50" straight into the SQL. The fix I want to pin down splits the two sides: the user's text is parsed in the current culture, and the literal in the SQL is written in an invariant form. Forcing the invariant culture on input too would break German users who type "1,50", so parsing has to stay culture-aware.

The test sets Thread.CurrentThread.CurrentCulture to de-DE. It checks that the SMA20Percent value "5" produces "* 0.05)" in the clause. It also checks the exact PEG fragment, " AND [PEG Ratio] <= 1.50" followed by a newline. That exact string also pins the number of decimals kept from the input. Other criteria that format numbers probably need the same check. The test changes the thread culture, so I should confirm the test class resets it or runs in isolation.